Uploading a file from a SharePoint library to Autodesk fails with "File Type not supported on Autodesk Platform" for normal files such as PDFs. The check treats File_x0020_Type as a MIME type, but SharePoint stores the file extension there. Whitelisted files should upload, and a file with no extension should get a clear rejection rather than a crash.

At present the Autodesk upload action reads File_x0020_Type from the file's list item and checks the lowered value against MIME_TYPES_WHITELIST. That field holds an extension such as "pdf" and never a MIME type, so the lookup fails for whitelisted formats too. When the value is missing, the cast gives null and ToLower throws before the whitelist check even runs. I plan to map the extension to a MIME type with System.Web.MimeMapping.GetMimeMapping, prefixing a dot. It returns application/octet-stream for unknown input and for an empty extension, so the null case turns into an ordinary whitelist failure. Keeping a mapping table of our own would only copy what the framework already has. I still want to look at whether the whitelist holds application/octet-stream, because if it does, files with no extension get through.

The upload test currently puts 'application/pdf' into File_x0020_Type, and that hides the bug. It should hold 'pdf', the way SharePoint really stores it, and the upload should still go through. A second case is worth adding: a file with no extension should be rejected with the whitelist message, not a null reference.